When a user exports an XJDeveloper project and the save fails, the "project exported successfully" message still appears, so they believe they have a copy that was never written. The success message should appear only when the export actually succeeds.

Right now the export handler shows the save dialog, calls m_projectController.SaveProjectAs with the chosen file name, and then shows the "Export Complete" box unconditionally. SaveProjectAs returns void, so the form cannot know that the save went wrong. The underlying save managers already produce a result: m_projectSaveManager.SaveAs and m_projectSaver.SaveAs both appear to return a bool. The controllers just throw that result away. So the fix is to have the interface method return bool, pass that result through in both controller implementations, and show the message only on DialogResult.OK and a true result. I'm folding the call into the if condition. Short-circuiting means that cancelling the dialog still skips the save, which is how it behaves today.

The Melnotro controller currently passes null as the save UI, so a failed export there would be silent. It needs a UI that shows the errors and returns false to abandon the export. The Melnotro form needs the same guard as this one. Tests should pin down two cases: no success message when SaveProjectAs returns false, and no save attempt when the dialog is cancelled.